Gatherers sometimes return from an expedition and mail an item with a quantity of zero or even a negative quantity. This happens when the base amount is small compared with the random spread. Every resource a gatherer brings back should arrive as at least one unit.

For each resource from GetProperResult, the gatherer scales resource.quantity by resultModifier and rounds the result. It then mails Random.Range(quantity - randomRange, quantity + randomRange). The integer overload excludes the upper bound. If the rounded quantity is at or below randomRange, the lower end of that range reaches zero or goes negative. Mailbox.EnqueueMail then receives a nonsense count. The existing comment even admits that a small base can go to zero or below. What that does in the mailbox or inventory still needs a look, but an empty or negative delivery is clearly not intended.

I clamp the rolled value with Mathf.Max(1, …) and leave the range itself alone. For normal quantities the distribution stays the same, and only the tail at or below zero folds into 1. Shifting or shrinking the range would change the spread for every case. I update the comment to match. A test should set a small quantity with a large randomRange and assert that every mailed amount is at least 1. A second test should check that the 4×3, range 3 example still produces values from 9 to 14.